The abstract in-game scene no longer matches the scenes or the code that uses it. It still promises a room ID and a rectangular border height and width, but the arena is a circle. The minimap, camera and both single- and multiplayer scenes need the local player's ID, the arena radius and the remaining match time. The shared scene contract should expose exactly those, so everything builds against one consistent surface.

Today InGameScene declares RoomID, BorderHeight and BorderWidth as abstract members. Its camera update follows PlayerController.Inst.SelfSlither.m_Head and feeds SelfSlither.CurrWidth into m_WidthToView to set the view size. Callers and subclasses expect different names. The MP scene overrides members whose names are unclear, the minimap reads OriginID and halfMapSize, and the SP scene's local-ID getter uses PlayerController.Inst.Slither.ID. The SP collision code compares against a radius, m_Radius, so the arena is circular and a border width and height mean nothing there. I'll replace those three members with NativeLocalPlayerID, RadiusLimit and RemainingTime instead of keeping both sets, because two parallel vocabularies would drift again. The camera should read the player through Body, using Body.m_Head and Body.MeshScale.

The same names have to land in InGameSceneMP, InGameSceneSP, the minimap and SwipeController. MP maps RadiusLimit to mSceneRadius and NativeLocalPlayerID to mPlayerID. I still need to check that SP overrides all three new members. The SP ID returns 0 when there is no controller, which matches no snake. I also need to check whether the m_WidthToView curve keys still fit MeshScale values, since they were tuned for CurrWidth. A test should pin down three things: the minimap hides the entry whose id equals NativeLocalPlayerID, positions scale by RadiusLimit times two, and the camera tracks Body.m_Head.